Calibrating from views collected with `TryDetect` (passing `true` to keep successful detections) gives a bad result. The image size stays unset, so the default principal point lands at (0, 0) instead of the image centre. Also, views whose target pattern height differs from the current target, such as rotated views, leave gaps in the calibration input. Every kept view, however it was added, should calibrate correctly.

When `addifsuccess` is true, the detection path appends the result to `DetectedTargets` but never records `ImageSize`. According to the comment in `Calibrate`, only the first `TryAdd` sets it. The default principal point is `ImageSize` halved, so a calibrator fed only through `TryDetect` starts from (0, 0). I'll set `ImageSize` from `image.Size()` when the first view is added, which is when `DetectedTargets.Count` is 0, to match the "first added view" meaning. If `TryAdd` added views earlier, the count is no longer zero and the size they recorded is kept. I'll reword the comment in `Calibrate` to match.

The second problem is in the flattening loop. For views where `CalibrationTarget.PatternHeight` differs from `targetplanar.PatternHeight`, the code fetches `PhysicalPointsGrid` and `PositionsGrid` and then does nothing with them. That leaves null entries in `physicalpoints` and `positions`, which probably break the solver. Skipping those views would throw away good data. The view's own grid is already consistent with its own target, so I'll flatten both grids with `Flatten2D(true)`, just as the matching case does.

A test should add tilted 640x480 chessboard views through `TryDetect` with `true` only. It should then assert that calibration succeeds, that `ImageSize` is 640x480, and that `cx` comes out near 320.